The request-id and parse-type names used by the view models and pages are inconsistent. Examples are GetDetailListDataBySearch, LASTINFORMATION_LIST, RequestId_SearchResultList, ParseType.Search and ParseType.eSearchResult. Each screen's searches should go through one consistently named set of identifiers so that requests and parsers are easy to match up.

In this search view model, the list request is constructed with RequestId.GetDetailListDataBySearch, and OnHandleReceive compares e.RequestIndex against the same value. The JSON is then parsed with ParseType.Search before GetSearchResultData is called. Other screens use names in other styles, such as LASTINFORMATION_LIST, PostDetail, RequestFilterData and eSearchResult. As part of the rename, the request enum is moving to an E-prefixed form (ESearch, EPostList, EPostDetail, EFilterTemplate, ESearchResult), and the parse type is moving to a Type suffix. The old names probably will not exist afterwards, so this file has to follow.

I rename both the Construct argument and the comparison in OnHandleReceive to RequestId.ESearch. If only one of them changes, successful replies are silently ignored. The parse call uses ParseType.SearchResultType, which is the same value the second-category search page now uses. I still need to check that the parser handles that type the way the old Search type was handled here. A check should confirm that a successful search reply still reaches the loading code and produces a non-null tresult.